When the DAV directory code creates a folder, it passes its create option as a hard-coded number turned back into an enum at runtime. Readers cannot tell that this means "create a collection". The same idea is also written differently in another DAV class. The create call should name the option plainly, and folder creation must keep working exactly as it does now.

Right now the loop that creates each directory level calls OpenADORecord with (RecordCreateOptionsEnum)Enum.ToObject(typeof(RecordCreateOptionsEnum), COL_CREATE_FLAGS). In this class COL_CREATE_FLAGS is a private const of unchecked((int)0x2000). In DAVDirectoryInfo it is (int)RecordCreateOptionsEnum.adCreateCollection, which is then cast straight back. Both are roundabout ways of saying adCreateCollection. I could keep a named constant typed as the enum. But it is used in one place, and the enum member already documents itself, so I'll pass RecordCreateOptionsEnum.adCreateCollection directly and drop both constants and the private constants region.

The one real risk is that 0x2000 might not equal adCreateCollection in the interop assembly. If it differs, behaviour changes silently, so I'll confirm the value before relying on it. I also need to search for any other use of COL_CREATE_FLAGS, since removing it would break those callers. A test should create a nested path on a DAV server and check that each level ends up as a collection. It should also check what happens when a level already exists, and make sure that matches what the code does today.